The generated table loaders, TDCreditTask among them, carry noisy boilerplate. The parse loop declares its row variable on one line and assigns it on the next, using the odd name tTDCreditTask. The Log.i, Log.e and Log.w calls pass empty `new object[0]` argument arrays, and the success message goes through string.Format with nothing to format. Please clean these loaders up so they are easier to read and keep consistent, with no change to behaviour.

Right now the parse method builds each row in a for loop over rowCount. It declares a TDCreditTask, assigns it on the next line, and then calls ReadRow, OnAddRow, Reset and CompleteRowAdd. The success log wraps a literal in string.Format with an empty argument array and then passes a second empty array to Log.i. OnAddRow and the key lookup do the same with Log.e and Log.w. Each of those already formats its message with string.Format and then adds a redundant `new object[0]`. I will fold the declaration into its initializer and rename the variable to tDCreditTask, matching loaders like TDPlayerGrade. I will pass the plain literal to Log.i and drop the trailing empty arrays everywhere.

This only works if the Log methods accept their extra arguments as params, or have an overload that takes just a string. I still need to check that, but the sibling loaders get the same edit, so it probably holds. The messages keep their current text, including the "Invaild" spelling, so anything grepping for them is unaffected. The order of calls, the duplicate-id early return and the null return on a missing key all stay the same. A test should load a table with a repeated id. It should then check that the first row is kept, that the same messages are emitted, and that a missing key still returns null with the warning.